The card recast view crashes when the looked-up card data is missing. `prop.Get(cardId)` can return null, and the recast panel then throws a null reference. The panel should tolerate a missing card entry and skip card-dependent UI instead of crashing.

Right now `card` comes from `prop.Get(cardId)` and is dereferenced without any check. Inside the `CheckBlockById(10016)` branch it reads `card.IsHide()`, `card.compose` and `card.composeCostCoin`. Further down, the condition `card == null || !NGUITools.GetActive(spriteRecast)` actually enters the block when `card` is null, and the block calls `UpdateKeywordView(card.keywords)`. That is a guaranteed null dereference, so a missing config entry crashes the view.

I'll guard the recast branch with `card != null`. I'll also split the later block. `UpdateKeywordView` runs whenever a card exists. The `ShowKeyword` invoke and hiding `spriteRecast` run only when the card exists and the sprite is inactive. This changes behaviour for a valid card while `spriteRecast` is active: today that case skips the keyword update, and afterwards the keywords refresh anyway. I think that refresh is wanted, but it needs a quick visual check. A test should cover a null card id (no exception) and both states of `spriteRecast` with a valid card.